The game does not keep the player's sound choices. The menu's quit prompt turns SoundOn back to "True" after it closes, even when the player had switched sound off. Loading the manu1 scene a second time changes the stored SoundOff value instead of leaving it as it was. Sound preferences should survive opening and closing dialogs and reloading scenes. The menu tests should check this. They should also press the quit prompt's buttons by name rather than by screen position, so that a layout change does not break them quietly.

In Menu's OnGUI, while isEscapeClickd is set, SoundOn is written as "False" on every GUI pass. Once the prompt is gone, the !isEscapeClickd branch writes "True" with no condition. So whatever the player chose is lost. GameMaster follows the same pattern for the pause and escape dialogs. In manu1, the start-up check looks for SoundOff == "True" and then writes "False". The first load leaves "True", which is what Job03 checks, but a second load flips the value. level_Selection has a similar problem with MusicOn, which it always leaves as "True" on each pass. I'll have the dialogs record whether sound was on before they muted it (soundSetting), and restore it only in that case, both on close and before quitting. That is better than deleting the mute, because the prompt is still meant to silence things while it is up. manu1's check gets inverted so that loading twice is stable.

In the menu tests I want to pin these points. In Job03, loading manu1 a second time must still leave SoundOff as "True". In the Menu flow I'll turn sound off and check that texSoundOff is shown, then turn it back on through texSoundOff, quit through "yes", and check that SoundOn is "True". That covers the restore-before-quit path. The coordinate clicks on the manu quit prompt become ClickOn("no") and ClickOn("yes"), matching what the hunt and service tests now do.

I'll also assert the exact sequence of textures drawn once settings opens in the manu scene. It should be ManuBackgroung, title and settingBackgroung, so that a stray or missing panel texture gets noticed. Two edge cases still need a look: a player who opens the prompt with sound already off must not end up with it on, and the prompt accumulating state across GUI passes must not leak into the next time it opens. Resetting soundSetting in the closed branch should handle the second.